The hidden-object "reset" methods for the reward threshold and reward amount do not reset anything. Each one raises its value by a configured increment, so the names mislead anyone reading the claim flow. Rename them so their names say what they actually do, and keep the claim behaviour exactly as it is.

On claim, onClaimButtonPressed calls playerResetHiddenObjectCurrentProgress, then playerResetHiddenObjectAmountRequiredForReward. It then credits the hard currency from playerGetHiddenObjectRewardAmount and finally calls playerResetHiddenObjectRewardAmount. The Player methods behind the last two add settingGetHiddenObjectIncrementAmount and settingGetHiddenObjectIncrementHardCurrencyAmount, so they raise the values. The doc comment even says "Despite the name". The comment in the panel also talks about values being "reset", which is wrong. I'd rather rename than add an alias or rewrite comments around a bad name. That means a rename to raise… in Player, in the GameManager wrappers and at this call site, with nothing else calling them.

Order matters and must stay the same. Progress is reduced modulo the current threshold before the threshold is raised. The reward is read before it is raised. I'll reword the panel comment to point at playerRaiseHiddenObjectRewardAmount, and update the Player doc that refers to the old name. A test should check that after a claim the balance gains the old reward, progress keeps its overflow (23 of 20 leaves 3), and both values grow by their increments.